Several names in the microrobot and button-controller scripts don't match what the code does, which makes it hard to read. The destroy timer started for the mover robot is documented as handling a type 4, but its name says type 5. The local holding the selected button index is called `row`, while the comments call these positions slots. The button-shuffling method in `cellButtonController` is misspelled "randomaze". Please make these names match their meaning and documentation. Gameplay must not change: timing, target selection and button shuffling should behave exactly as they do now.

Right now the microrobot starts a coroutine called `type5MoverDestroyTimer(2)` the first time the mover is inside the radius, and the `type5MoverDestroy` flag makes sure it starts only once. The summary on that coroutine says it is for a type 4: after two seconds it shows the destroy cloud and material, then the object is removed 0.2 s later. Elsewhere, the click handler and the target-UI update both read `cellButtonController.i` into a local named `row`. The comment beside that code says slots 0 to 3 take the clicked robot, and any index above 3 falls back to slot 0. "Row" suggests a grid that isn't there. The word the comments already use is "slot", and it describes an index into `target`.

There's no bug to fix here, only mismatched names. I'll rename the coroutine to `type4MoverDestroyTimer` so it agrees with its own summary, and update its single call site in the radius check. I'll rename `row` to `slot` in both methods, which brings the code in line with the comment. The conditions stay exactly as they are: `<= 3` indexes `target[i]`, `> 3` writes `target[0]`, and the null and not-this-transform checks on `target[slot]` are untouched. I'll also consider renaming the `type5MoverDestroy` flag, but it is a field and other code might read it. For now I leave it as is and rename only things whose callers are all in this file.

In `cellButtonController`, `randomazeButtons` becomes `randomizeButtons`, and the one call next to `fire4 = true` changes with it. It is a private method without a modifier, but Unity can reach methods by string through SendMessage, Invoke or animation events. So I still need to search the project and scenes for the old string before I call this rename complete. The same search applies to the coroutine, in case something starts it by name.

Since behaviour shouldn't change, the main check is that everything compiles and that no reference to the old names is left. Beyond that, a play test should confirm three things. The mover's destroy timer starts only once, on the first frame inside the radius. Clicking a robot with `i` from 0 to 3 assigns that slot, and clicking with a higher `i` assigns slot 0. The button shuffle still runs when fire4 is set.